Changes to material windows and their tag data are not saved after some operations. When a material is updated or removed, the material data is not written out. When a new material window is created, it is not displayed and its data is not persisted either. Material state should be saved whenever it changes, and a newly created window should appear straight away, so that nothing is lost on restart.

In this view model, the two tag-related handlers finish by posting UPDATE_MATERIAL (in the first handler) and then CREATE_REFRESHED_TAG_BUTTON_MENU, so the surfaces are redrawn and the tag button menu is rebuilt. Nothing persists the material data, though, so the changes probably survive only in memory. The creation path is similar. It adds the new container to MaterialWindowViewModelList and sets isSuccess, but it never requests a display refresh or a save. The new window therefore probably stays hidden until something else triggers an update, and it is not stored.

I'll follow the existing messaging pattern through CommunicationProxy.Instance.PostMessage and not call storage code directly. That keeps this view model decoupled. It does mean the receiver for SAVE_MATERIAL_DATA needs checking. In both tag handlers I post the save before the menu rebuild. After adding to the list, I post MATERIAL_WINDOW_UPDATE_DISPLAY and then SAVE_MATERIAL_DATA. The ordering matters: the window is added before the display update fires, so the refresh sees it. The restore path in the other view model gets the same display-update message before its layout save. The save must not run on a failed creation, so it stays inside the success branch. A test should check that each operation posts a save, and that creating a window posts the display update after the window is in the list.